The elevation-dropper update loop is hard to read. It names its loop variable after the `unit` type it holds, so every `unit.` in the loop could mean either the instance or the type. Its drop distance is kept in a variable with the vague name `num`. Anyone changing this loop has to stop and work out what each reference points to. I want the loop to use clear, unambiguous names so readers can follow the logic. Gameplay must not change: drop distance, drag offset, knockback, draw height and final position all stay as they are.

For each unit in `manager.allUnits`, the loop checks whether the unit sits higher than this dropper and overlaps its collider. In state 1 it tests `truePos`, and in state 0 it tests the current drag point. It sums `elevationManager.inst.heights` from this elevation up to the unit's elevation to get the drop. During placement it shifts `dragDisplace` by that amount. It then lowers the elevation and keeps motion as knockback in state 1. Finally it moves `truePos` down, raises the drawn body by 7 plus the drop, applies `upV`, and updates the transform. The logic is fine. The trouble is that the local is named `unit`, the same as its type. C# resolves that case, but the reader can't tell whether `unit.fdt()` is a call on the instance or a static call on the type.

I'll rename the local to `u` and the accumulator to `drop`. `drop` also matches the comment's wording about "the drop distance". Every instance access becomes `u.`. I'm deliberately leaving `unit.fdt()` alone. With the local renamed, that call now clearly binds to the type, so it only compiles if `fdt` is static. It probably is, because the same-name rule would have allowed a static call before. Still, I need to confirm `fdt` is static, or the build breaks. I'm also not touching the repeated `GetComponent<Collider2D>()` calls or the `GetCurrentState()` comparisons. Caching those is a separate change and would widen what needs re-checking.

Nothing outside this method should need editing, since only locals change. A test should pin down that behaviour is identical. With heights {4,6}, a unit at elevation 2 over a dropper at 0 should drop by 10. Its `truePos.y` should fall by 10, its draw body Y should be 17, and its elevation should end at 0. In state 0 its `dragDisplace.y` should rise by 10. In state 1 its knockback velocity should equal (truePos − prevPos) / fdt taken before the move.